The message box library lacks several names that calling code expects. View models need to pass a warning icon to `CMessageBox.Show`. Some code spells the yes/no button choice `YesNo` instead of `YesNO`. Other code refers to an information image, a dialog type (confirm, prompt, message) and an exclamation message type. Until these names exist the callers do not compile, so they should be available without breaking code that already uses the current names.

The enum file in `VelmeVel.CommControls.CMessageBox` has a button set ending in `YesNO` and `YesNoCancel`, and an image set whose last member is `Success`. It has nothing for icons, dialog kinds or message types. The room-memo view model now calls `CMessageBox.Show(text, CMessageBoxIcon.Warning)` in place of `UIMessageBoxLang.Warning`. Other callers, probably including the new SMS verification view model, need the other names.

I add `YesNo` as an alias that equals `YesNO`, not a rename, so existing code and stored values still work. One catch is that a switch with case labels for both names would be a duplicate. I append `Information` after `Success` so earlier image values keep their numbers, since `Show` turns an `iconType` int into `ImgeStyle` with `ToString`. I add `CMessageBoxIcon`, `CMessageBoxType` and `MessageType` as plain enums. I still need to confirm that a `Show` overload accepting `CMessageBoxIcon` exists or gets added. I also need to check whether the window's image styles handle the new `Information` number. A test should confirm that `YesNo == YesNO`, that existing image members keep their values, and that the warning-icon call compiles and shows the warning style.